The order refund/reversal routine in the hotel service can leave data half-changed. It adjusts the member's balance first and then saves the offsetting ledger entries one at a time. If any step fails partway, the member is already adjusted while only some entries are offset. The member update and all ledger saves should succeed or fail together, so the records never disagree.

Right now the method looks up the order's THUnitAccount entries by orderNo. When a matching member exists, it updates that member, lowering Overage and ConsumeMoney by rechargeMoney plus presentMoney. Then, if isUpdateSucceed, it loops over acc and saves ledger entries one by one. Each save commits on its own, as the existing comment admits. An exception partway through lands in the catch with the member already changed and only some entries written. I want one ambient TransactionScope around the whole body inside the try, completed just before the SUCCESS return. Any throw then skips Complete, disposing the scope rolls everything back, and the catch behaves as it does today. This needs a System.Transactions using, and the comment should now describe the new all-or-nothing behaviour.

This only works if the facade's data access enlists in ambient transactions. That probably holds for ADO.NET connections, but it still needs a look, and it may escalate to a distributed transaction if connections differ. The no-entries and no-member paths also fall through to SUCCESS and should still complete the scope. A test should force a ledger save to throw midway and assert the member balance is unchanged.